Unencrypted WebSocket connections do not work reliably. The URI scheme treats only the Plaintext profile as unencrypted, so any other profile gets "wss", even one that is not encrypted. Each profile should get "ws" or "wss" according to whether it is actually encrypted. Connections that use default credentials must keep using Windows authentication.

Right now the connect path picks the scheme by comparing `settings.Profile` with `Profile.Plaintext`. Every other value becomes "wss", including any profile that carries no TLS. I don't want to add more equality checks. I'll ask the profile whether it is secure, so the scheme follows one shared rule instead of a hard-coded list. I still need to confirm that an `IsSecure` extension exists for this profile type and agrees with `GetUriScheme`. The existing rule that a port of 0 or less keeps the scheme's default port stays, so a plain connection now falls back to the ws default rather than the wss one. The platform socket also has to stop touching `SslConfiguration` on a ws:// socket, because websocket-sharp refuses those settings there.

The `WebSocketClientOptions` call for `UseDefaultCredentials` should say what it means: Windows authentication on, and `useDeflateNoContextTakeover` explicitly false. I should check the constructor's defaults so the old `useNtlm: false` intent is not silently lost.

A test should check the chosen scheme for each profile, confirm that a plaintext connect gets past socket setup, and confirm that default credentials produce Windows-authentication options.